The test run starts the console with Facebook turned off, so it never exercises the path a new user takes: entering the sample token at the Facebook sign-in on startup. Meanwhile the Facebook tests sign in on their own with a private copy of that token. The console should start the way a new user starts it, Facebook included, and the tests should share one token and one console.

Right now the FacebookTests class keeps its own `UserToken` constant and builds every `FacebookPhotoUpload` but the unknown-token one with it, for example against pages "1001", "1002" and "1003". The shared `Booth` startup sets `Settings.I.UseFacebook = false`, so the console never shows its login. I'm changing Booth to leave Facebook on and answer the `FacebookLoginForm` with the sample token. Once I do that, the token belongs to Booth, and keeping a second copy in FacebookTests invites drift. So the constant moves to `Booth.UserToken`, and these tests refer to it. I'm not passing a token some other way, because the console's login and the direct uploads must use the same identity. If they differed, a page check such as `NoFanPageAdmin` on "1003" could start meaning something else.

With the console now uploading to Facebook, it has to be closed once at the end of the run, since closing waits for the uploads. I'm adding an xUnit collection fixture for that. Every class that touches `Booth.Main` has to join the "Booth" collection: FacebookTests, ConsoleTests, ProgramRulesTests, and the new KioskTests. Joining also keeps those classes from running in parallel against the shared console and fake Facebook folders. The existing assertions stay the same: admin pages initialise, an unknown token throws `FacebookOAuthException`, and 151 uploads fill dated albums.